The presentation tests no longer match how the client is used or what it guarantees. The settings test changes the SFX slider without opening the settings panel the way a player does, through its open button. The camera test only checks that a wheel step brings the rig closer. It does not check that one notch moves the stored zoom by exactly one step, so a wheel read twice would go unnoticed. The class summary lists only settings, status and audio, although the class also covers camera, presenters, replay and timeline. Several tests repeat long reflection expressions that hide their intent.

Today SavedSettingsReachPlayerPrefsAndTheMixer looks up hubSettingsPanel on the screen and sets settingsSfx to 0.5 right away. It then clicks settingsClose and checks PlayerPrefs.json and the mixer. No player reaches the panel that way: they press settingsOpenButton first. If the panel is hidden, or its state is only set up when it opens, the test checks a path that cannot happen in play. So I will send a click to settingsOpenButton before the query. Everything after that stays as it is: the slider value, the close click, the saved float under evtator.settings.sfx, and the mixer levels of -6.02 for SfxVolume and the master check.

The camera zoom test queues one scroll of (0, 1) and runs 90 frames. It then asserts that the follow distance dropped below 98 % of the original, runs 30 more frames, and checks the distance holds. The old comment says "the wheel is read once", but nothing enforces it. Reading the wheel twice would still shrink the distance and pass. The real contract is in GameplayCameraSessionState.NormalizedZoom. I will record it before queuing the scroll and assert that, after the frames, it equals the start value plus 0.08, to four decimal places. That pins exactly one step per notch, and the comment can say "one step" without the parenthetical. The 0.08 has to match the step the camera code uses, which I still need to confirm. One edge case: if the starting zoom sits where one step would be clamped, the exact-sum check would fail for a reason unrelated to reading. So I should check that the default session zoom leaves room for a step. NormalizedZoom is also static session state that other tests may change. Reading it just before the scroll, instead of assuming a default, keeps the assertion valid whatever ran earlier.

The reflection reads are the other noise. Three places spell out typeof(...).GetField(name, Private).GetValue(obj) plus a cast: the gameAudioMixer on ConnectionScreenView, the voicePoolRoot on AudioDirector, and the views dictionary on PresentationReplayPlayer. The class probably already has a generic Field<T>(object, string) helper for the newer camera and presenter tests. Each of these becomes a single Field<T> call on the instance. The helper takes the type from the instance, not from a named typeof. That is fine here because each field sits on the concrete type passed in, but I should confirm that for each one. The Private binding flags constant stays for anything else that uses it.

The class summary lags behind its contents. It still names only settings (P26), public status (P3) and audio (P32). I will extend it to camera (P31), presenters (P33) on replicated-like entities of a baked arena, replay (V1, V2) and timeline (V3), so the doc comment covers every area the class tests.

Nothing outside this file needs to change. The production code is not touched. Only the tests' view of it is tightened.

What the tests should pin down afterwards: settings are saved and applied when reached through the real open, edit and close flow. One wheel notch changes the normalized zoom by exactly one step, and the eased distance follows and then holds. The audio pool assertion still picks the two highest-priority cues, cue.engine and cue.explosion, and the replay assertion still builds the two named views with the ship at (1, 2, 0). The helper swap must not weaken any of these checks.